The service methods that load AllatiaSignatoryEmail records by page, with a suffix, or with a condition and sort value do not build, because the bare `AllatiaSignatoryEmail.ALL(...)` reference does not resolve to the model type. Sibling services such as VehiclePlateLicenseRate, CourierTeam and ClassAssignmentSubmittedAttachment have the same problem. These lookups need to compile and keep returning the same query results.

Each of these methods builds a query string from `AllatiaSignatoryEmail.ALL(source, pageNumber, pageSize)`, sometimes followed by a suffix or by a condition and a sort value. It passes that string to `ErpWeb.Services.MyCode.Utils.V` and maps the reader through `DTO.AllatiaSignatoryEmail`. The code sits inside `namespace ErpWeb.Services.Models`, and the enclosing class probably has a method with the same name as the model type, as the sibling files do (for example the `VehiclePlateLicenseRate` methods that return `List<VehiclePlateLicenseRate>`). In that case C# name lookup finds the method group before the type. `AllatiaSignatoryEmail.ALL` is then read as member access on a method, and the build fails.

I want the smallest fix that leaves behaviour alone, so I'll qualify the type as `Models.AllatiaSignatoryEmail`. Inside `ErpWeb.Services.Models`, `Models` resolves through the enclosing namespace `ErpWeb.Services` to that namespace, which makes the reference unambiguous. Renaming the methods would also remove the clash, but it breaks every caller. A full `global::ErpWeb.Services.Models.` prefix works as well but is noisier. I still need to check that nothing else in scope is named `Models`, or the short prefix resolves wrongly. The query concatenation, the `global::A.OTWB.B` fragments and the invariant-culture formatting stay exactly as they are. The same edit goes into the VehiclePlateLicenseRate, ReversalRequestProcessingException, CourierTeam and ClassAssignmentSubmittedAttachment services, and I should look for others with the same pattern. The build succeeding is the main check. A test should also confirm that each overload still produces the same query text and returns the same mapped list.